Picking a scene, LOD mesh, LOD prefab or LOD material folder inside the Resources folder sometimes stores a mangled path. When the chosen sub-folder's name begins with letters that also appear in the Resources folder path, such as "terrain" or "rocks", the start of the name is cut off. The setting then points at a folder that does not exist, and the editor shows the wrong path. Any folder chosen inside Resources should be saved as its exact path below Resources, whatever its name, and read back and shown unchanged.

Right now each of the four folder pickers takes the selected absolute path and removes `Application.dataPath`. It prefixes "Assets" and then calls `TrimStart(ResourcesFolder.ToCharArray())`. The comment on one of these calls says the stored value is meant to be relative to `ResourcesFolder`. But `TrimStart` treats its argument as a set of characters, not as a prefix. It keeps stripping leading characters as long as each one appears anywhere in `ResourcesFolder`. `ResourcesFolder` is probably "Assets/Resources". In that case a folder like "Levels" survives, because 'L' is not in the set. "terrain" loses its leading "terr", and "rocks" loses "roc". The value saved to EditorPrefs is then a truncated name, and the displayed folder is wrong.

I want one helper, `RelativeToResourcesFolder`, that all four pickers call. If the path starts with `ResourcesFolder` followed by "/", it returns the substring after that prefix. That is a real prefix removal, so sub-folder names are left whole. I anchor on the trailing slash on purpose. Without it, a sibling such as a folder whose name merely begins with "Resources" would match as a prefix and be sliced wrongly. For anything that does not match, I keep the old character-set trim. That way paths that never sit under `ResourcesFolder` behave as before, and I am not changing logic I haven't fully traced. The pickers already reject or warn about folders outside Resources, so the fallback should rarely matter.

One edge case is choosing `ResourcesFolder` itself. It has no trailing slash, so it goes through the fallback. That probably still trims to an empty string, as it does today. Nested paths such as "rocks/Kept0" keep everything after the prefix, including the inner slash. The EditorPrefs keys are unchanged. Values saved earlier by the buggy trim are already truncated and won't repair themselves. Users who hit this will probably need to pick the folder again.

The tests should pick folders whose names begin with trim-set letters, such as Resources/terrain for the scene folder and Resources/rocks/Kept0–2 for the mesh, prefab and material folders. They should assert that `LODOptionsInternal` reports the full "Assets/Resources/..." path. After a frame, they should also assert that the drawn window text contains that path. That checks the stored value round-trips correctly, not just that it gets saved.